The choice menu layout code compares and looks up kingdoms by bare numbers: 3000, 3029, 3021 and 3024. A reader has to already know that 3000 is the Arena's home kingdom, or that 3029 belongs to Treasure Hunt, to follow the minigame mapping, the tutorial conditions and the background fallbacks. A mistyped id would also go unnoticed. These checks should use the project's existing named kingdom identifiers so the intent is readable and consistent with the rest of the codebase. Menu behaviour must not change: the same kingdoms map to the same minigames, tutorials and fallback backgrounds.

Today the layout data hardcodes kingdom ids in several places. GetMinigameForKingdom compares against 3000, 3029, 3021 and 3024 to return the Arena, Treasure Hunt, Soul Forge and Dungeon buttons. The quest tutorial condition and the Arena tutorial's CanShowTutorial both check that CurrentKingdomId equals 3000. ArenaButton and TreasureHuntButton fetch their kingdom data with GetKingdomData(3000) and GetKingdomData(3029). The pet and hero-class buttons fall back to kingdom 3000 when the colour kingdom or class kingdom returns no data. Nothing ties these numbers to a name, so the reader has to infer them from context.

The fix is to use the named constants on KingdomIds: BrokenSpire for 3000, ZhulKari for 3029, BlightedLands for 3021 and DriftingSands for 3024. Only this file changes, so I'm counting on those members already existing with exactly those values. I still need to open KingdomIds and confirm each one matches its number. A wrong value would quietly send a kingdom to the wrong minigame, or to none at all. I also need to check they are int-compatible constants that work with the equality checks and with GetKingdomData's parameter.

I'm reusing the shared identifiers rather than adding private constants in this class. A local set would just be a second source of truth for the same ids. A dictionary from kingdom id to button factory would be tidier for GetMinigameForKingdom, but it changes structure and evaluation order for no behavioural gain. Keeping the if-chain makes this a pure readability change.

Some numbers stay as they are on purpose. "[MINIGAME_3000_DESCRIPTION]" and "[MENU_MINIGAME_3029]" are localisation keys, and MiniGameCost3029_TreasureMaps is an economy model field. They are names that happen to contain digits, not runtime kingdom comparisons, so rewriting them would break lookups. The doc comment above the quest tutorial condition still says "kingdom is 3000" and refers to GetMinigameForKingdom's mapping. That is still accurate, so I'll leave it, though naming Broken Spire there would be a reasonable follow-up. There are probably other literal kingdom ids elsewhere in the project, but that's out of scope here.

For edge cases, the fallback paths matter most. When GetKingdomData returns null for a pet's colour kingdom or a hero class's kingdom, the code must still fall back to the same kingdom it used before. Otherwise kingdomData.FileBase would be read from a different background, or throw if that id were also missing. The tutorial conditions are short-circuit && expressions, and swapping the right-hand literal for a constant doesn't change evaluation order. The level check and IsMiniGameAvailable still run first.

A test should pin down the mapping. GetMinigameForKingdom with 3000, 3029, 3021 and 3024 should return the Arena, Treasure Hunt, Soul Forge and Dungeon buttons. Some other id should fall through to whatever the rest of the method returns, as it does now. A cheap direct check is to assert that KingdomIds.BrokenSpire, ZhulKari, BlightedLands and DriftingSands equal those four numbers, so a later edit to the constants can't silently reroute the menu. If the ArenaButton and TreasureHuntButton factories can be run in a test harness, asserting that their Kingdom field resolves to the expected kingdom data would cover the lookups too.